The soul stone tests each check a single action and compare coin balances to fixed totals such as 199000. They only pass while the player's starting purse stays the same, and they never show that a second action works on the state the first one left. I want the tests extended. Equipping a second stone should put it in its own direction's socket while the first stone stays in socket 1. A second enchant run should raise the stone another level. A retried option change should charge again. Each coin check should be measured against the balance just before the action, so the tests keep working if the player's setup changes.

Right now the equip test puts stone 21 into socket 1 and checks that its icon is showing. The enchant test runs one set of tries, expects `enchant_lv` to be 1 and the coins to be exactly 199000, then closes the result panel and presses Escape. The option change test rolls twice and checks the balance only after the first roll, again against 199000. None of these checks the second action. That leaves room for bugs such as a second equip clearing the first socket, an enchant that only works from level 0, or a retry that doesn't charge.

I can't keep the hard-coded 199000. Other test files are switching to the same approach: the shop and inventory tests now create a new player and read the coin balance first. A fixed total would break as soon as the starting purse changes, and it would also depend on whatever state earlier tests left behind. So I'll record the balance as `had` before the action and check `had - 1000 * level` in the enchant loop, `had - 1000` after the first option roll, and `had - 2000` after the retry. In the option test, `had` has to be read after the price label shows "[-]1,000" and before the click on changeButton, so that it is really the balance before the first charge.

For the equip case, I'll click the `SoulStoneSlot` with isn 22 (item 6002, direction 2) and use the same popup equip button. Then I'll check three things. First, `GetEpuipedSoulStoneItem(0)` and `(1)` hold ssn 21 and 22. Second, every entry in `soulStoneItemList` is marked equipped. Third, both socket1 and socket2 are showing their icon textures. Together these confirm the second stone goes into its direction's slot and the first one isn't moved out. The class summary comment should also say that the stones sit beside each other.

For the enchant, I'll wrap the click, wait, and assertions in a loop for levels 1 and 2. The request check has to look only at requests sent after this pass, so I'll use `Skip(sent)`, with `sent` taken fresh on each pass. Otherwise the second pass would just find the first pass's request. The continuous labels (ENCHANT28, ENCHANT27, ENCHANT20) and the "[-]1,000" cost label should come out the same on both passes. An edge case is that the result panel has to actually close between runs, or the second wait on continuous3 could match the old panel right away. Closing it and asserting it is inactive inside the loop handles that. The Escape press and the return to the character's stones move to after the loop.

I'm not changing the option test's flow: roll, retry, then close and keep choice 1. I'm only adding the balance check after the retry so the second roll is shown to cost another 1,000. I'll update the comments on both tests to describe the repeated runs and the cost per run.

The game code in the test project probably needs no change for any of this. If it is already correct, these tests should pass as written. If one fails, it points at a real problem with repeated actions.